The variables that hold the escaped relative file name when a target Uri is built are called `localizedUri` in one file and `tempUri` in another. Neither name says what the value is, and nothing is localized. Readers are misled. The names should describe the value, match across files, and leave behavior unchanged.

In both target-Uri methods here, the code escapes `operatingItem.FileName + targetFileExtension` with `Uri.EscapeDataString`. It wraps the result as a relative Uri and combines that with `targetFolder`. The variable is named `localizedUri`, but it only holds the escaped file name, so the name suggests culture handling that does not happen. Another file does the same thing with a variable named `tempUri` and appends its `OriginalString` to `folderUri.OriginalString`.

I'm renaming both to `fileNameUri` so the name states what the value is and all sites read the same. I'm keeping the different joining styles as they are. One uses the `Uri(Uri, Uri)` constructor, which depends on `targetFolder` ending in a separator, and the other uses string concatenation. Unifying them would change behavior and is a separate job. Since this is a pure rename, I only need to confirm nothing else references the old names. No new test is needed, but the existing path-building tests should still pass.